The free-structure calculation memorial no longer matches the report and model types it builds on. It still uses the old emphasis argument on both plain text and alerts, reads a parameter option's old name field, and refers to the old names for the node-connection choice and the "reactions only" foundation type. It needs to build against the current API. The printed memorial must stay as it is: the same highlighted headings, the same serious and non-serious alerts, the same option labels and the same foundation and connection wording. Engineers hand this document over with the structure.

The memorial builder writes sections through two report calls. Texto prints paragraphs and subheadings, and Alertar prints warnings. Today both take an `enfase:` flag, but the two uses differ. On Texto it makes a line stand out as a heading, as with "Todas as barras:", the critical-bar titles and the combination captions. On Alertar it marks a warning as serious, as when global stability does not pass, a foundation problem is reported, or a model warning contains "FATOR" or "INSTÁVEL". The report API now names these separately: `destaque:` on Texto and `grave:` on Alertar. So every call site here has to pick the name that matches its call. A bulk rename to one of them is not enough.

I go through each Texto call that passes `enfase: true` and give it `destaque: true`. That covers the pass/fail verdict, each critical bar with its optional "combinação crítica" suffix, the all-bars summary caption, the node-displacement caption and the ultimate/service combination caption in the reactions section. I give each Alertar call `grave:` and keep the value it had. The stability failure and the foundation problem stay true. The catalog-parts warning stays explicitly false, and the conditions on the model warnings stay as they are. The two substring tests with `StringComparison.Ordinal` must not change, because they decide which warnings print as serious.

Three more renames reach this file. In section A, a starting-model parameter that has options looks up the option whose Valor equals the stored value and prints its label, otherwise the number through `N(v, 3)`. The option's label field is now `Rotulo`, not `Nome`. The `?.` only guards a null `Opcoes` list. A value with no matching option depends on what `FirstOrDefault` yields for the option type. The new field name leaves that the same as before, and I don't change it. The connection text in the reactions/ligações section compares `modelo.Opcoes.LigacaoDosNos` against the welded case. The enum is now `LigacaoDosNos`, and I switch to it, keeping the two wordings about welds versus end plates and cleats. In the foundation section, the "only hand over the reactions" branch tested `TipoDeFundacaoLivre.SoReacoes`, and that value is now `Nenhuma`. The three-way structure stays the same. With no foundation, the reactions go on to whoever designs it. A reported problem stops sizing and prints as a serious alert. Otherwise the foundation is sized.

I could add overloads that still accept `enfase` and forward it. But then one ambiguous word would survive in the API, and the difference between a heading and a grave warning would stay blurred. Updating the callers is short and keeps the meaning clear at each site. Other memorials, the app windows and the copilot probably call Texto, Alertar, the option label and these enums too. I still need to check them, since they have to move in the same way.

The behaviour to keep is the rendered output. The critical-bar subheadings stay highlighted, and the catalog-parts note stays a normal, non-grave alert. The foundation section should print the hand-over sentence when the type is `Nenhuma` and size a footing when it is `Sapata`. A wrong mapping here would compile cleanly and quietly change the document.

For tests, I want to build the memorial for the portico fixture twice: once with no foundation and once with a sapata. I check that the hand-over text appears only in the first case. A model warning containing "INSTÁVEL" or "FATOR" should come out as a grave alert, and another warning should not. For a free structure started from a model whose parameter has options, the printed value should be the option's label, not the raw number.